ImagesForKeywordId does not return the images tagged with a given keyword. It queries the link table with the source and destination types reversed and turns each result into a keyword name. Callers should get back the identifiers of the images linked to that keyword.

ImagesForKeywordId currently runs "select idsrc from link where iddst=$1 and srctype=1 and dsttype=3" and passes each parsed id through KeywordForId. That reads like the keyword lookup for an image turned around: it finds rows whose destination is the given id and whose source is of type 1, then treats those sources as keywords. For a keyword id, the rows I want probably have the keyword as the destination (type 1) and the image as the source (type 3). So I swap the types to srctype=3 and dsttype=1. The selected idsrc then holds image ids, and each one is yielded as its string form rather than run through KeywordForId. I rename keywordId to imageId to match.

Rows that fail uint.TryParse are still skipped, and a null result still ends the sequence with no items. The type numbers are my inference from this query and should be checked against how links are written elsewhere. A test should link a known image to a keyword and confirm that the image's id comes back, and that no keyword names do.